Deleting an RPA project removes its version files from external storage before the project is removed from the database. If that database step fails, the project stays but its files are gone. Files should only be deleted once the project removal is saved.

Right now the delete path loads the `RpaProject`, loops over `project.ProjectVersions` calling `_storedEntityService.DeleteFileAsync` for each one, and only then calls `database.Remove(project)` and `CommitAsync`. If that commit throws, the storage deletions have already happened and cannot be rolled back. The result is a live project whose versions point at missing files. The reverse failure is milder: the project is gone and some files are left orphaned in storage.

So I will remove and commit the project first, then delete the files. I copy `ProjectVersions` into a list before removing, because the navigation collection may change once the entity is removed and committed. I keep a second `CommitAsync` after the file loop. For files held in the database rather than externally, `DeleteFileAsync` probably only marks them, and they are cleared only when the versions are saved again. I still need to check what that service changes. The audit record still comes after the commits. A test should check that a failing project commit means `DeleteFileAsync` is never called, and that every version's file is still deleted on success.